Several request states in the database controller are unreliable. When the app version has three parts, such as "1.0.2", the check for "Version" messages breaks instead of comparing versions, so update notices are lost. Status flags for recovery and user updates are never put back to waiting before a new request, so a second request can look finished straight away. The true/false and admission question requests mark the general questions state as waiting instead of their own states. Each request should report its own state, and three-part versions should compare correctly.

Right now `Recover` queues the "recover" call but leaves `eRecover` at whatever the last request left there, and `UpdateUser` and `UpdateUserAuto` do the same with `eUpdated`. Callers in the trivia controller wait with `WaitUntil` for `listo` or `error`. After the first request, that wait can end at once on the stale value and read an old `recoveryResponse` or player. I set `eRecover` to `enEspera` inside the connected branch, right after queuing, because that branch is the only place a request is really sent. `eUpdated` gets reset at the top of both update methods. The caller for recovery also needs to start `EsperarRecover` only when connected, and the `EsperarUpdateUser` branch has to test `eUpdated` rather than `eLogin`.

`GetPreguntasFV` and `GetPreguntasAdmision` both set `ePreguntas` to waiting, yet each has its own state field. Anything waiting on `ePreguntasFV` or `ePreguntasAdmision` never sees a fresh wait. Also, a general questions wait can be thrown off by these calls. Each method should touch only its own field.

The message handling compares `float.Parse("0"+mensaje.url)` with `float.Parse(Application.version)`. For "1.0.2" that parse fails, and it also depends on the culture's decimal separator. I switch to `Version.TryParse` on both sides and keep the "0" prefix on the URL. If either side does not parse, including an empty url that turns into just "0", the message is skipped rather than throwing. That matches the old result for an empty url, which parsed to 0 and was never newer. One change is that a one-part version string no longer parses, so such messages are dropped. `Version` compares component by component, which is what three-part versions need. A test should set `Application.version` to "1.0.2", log in, and check that a newer "Version" message reaches `iMessages`. It should then stop the server, trigger an update, and check that `bUpdated` stays false while `bLoged` stays true.